The energy-efficiency comparative bar gadget and the energy-efficiency level gadget are registered without any declared series types. As a result, users cannot choose enterprises or generic providers as the data series for these gadgets. Both gadgets should accept those two kinds of object.

The seeding code builds each gadget type by setting ViewName, ClassName and DisplayMode, then calls Add with the daoContext and the gadget type and returns early if the result is a failure. For "EnergyEfficiencyComparativeBar" and "EnergyEfficiencyLevel" it never sets SeriesTypes. Whatever reads that field to decide which objects may feed a series probably finds it empty and offers nothing suitable. These gadgets measure efficiency across enterprises and providers, so those are the types they need.

I'll give both gadget types a SeriesTypes value made of the integer IDs of CommonSystemTypesID.ENTERPRISE and CommonSystemTypesID.OBJECT_TYPE_GENERIC_PROVIDER, joined by ";". I'm assuming the consumer splits the field on ";", which I still need to confirm. This only runs when the gadget type is being added. Databases that were already seeded probably won't pick up the new value, and that case needs a look. A test should seed into a fresh context and check that each of these gadget types stores exactly those two IDs, in that order, with ";" between them.